Some local names in the quest player read poorly. A single-use temporary sits between `vars.GetParametersText()` and `listener.SetParameters`. The loop over available answers calls each entry `txt`, though it holds an answer with text, index and path. Tidy these names so the code reads plainly. Behaviour must stay exactly the same, since this is readability-only cleanup.

In two places, once after `loc.IncPassesMadeCount()` and once after `mov.IncPassesMadeCount()`, the code stores `vars.GetParametersText()` in `eventString`, uses it once in `listener.SetParameters`, and never touches it again. The name suggests an event, but the value is parameter text. Passing the call's result straight to `SetParameters` drops the misleading name and keeps the same call order. `vars.CheckCriticals()` still runs afterwards, as the comment about criticals requires. In the answer loop, the variable is called `txt`, which makes `txt.text` read oddly and hides that the entry also carries `path.isAvailable` and `index`. `ans` matches what the entry is.

This is a rename-only cleanup, so the conditions stay as they are. The empty-text check, the enabled-or-disabled split, and the shuffle-then-`SortAnswers` order all stay untouched. The same naming pass fits the related spots in the other files: `paramNames` to `playerParams`, `s` to `tag`, `paramNum` to `paramIndex`, and dropping `right`. No new tests are needed. The existing quest playthroughs should still give identical parameter text and answer lists.